When a folder copy skips files, because the abort flag is set or an exception is thrown partway through, the progress dialog never closes. It stays open indefinitely even though the copy worker has already finished. The dialog should close once copying ends, whether or not every file was transferred.

In CopyFolderContents, a progress timer polls the copied count and closes the dialog only when count reaches copy_total and count is above zero. The count > 0 part stops an empty run from closing at once. The existing comment already admits the gap: when files are skipped by the abort flag or an exception, count never reaches copy_total, so the timer runs forever and the dialog hangs. The worker's finally block always runs and already restarts the downloader. That makes it the natural place to signal completion.

I'll add a local copy_done flag next to copy_count and copy_total, set it true in that finally block, and have the timer also close when the flag is set. I'll update the comment to match. This is better than forcing count up to copy_total on abort, which would misreport how much was copied. The dialog still jumps ProgressValue to ProgressTotal on close. A zero-file source should now close as soon as the worker ends. The flag is a plain bool written from the worker thread and read in the timer, so visibility may lag briefly. It probably needs a look at whether it should be volatile.

A test should abort partway through a copy and confirm the dialog closes. It should also confirm that a full copy and an empty folder still close.